Dragging images from the gallery onto a node works only once. After the first drag, the behavior never re-captures the start point, so later drags start from a stale position or act oddly. A drag with no selected images can also throw, because the selection list is null until it is first set. Each gesture should start fresh, and an empty or missing selection should be ignored without crashing.

Right now InitDrag returns early whenever `_drag` is true. Nothing ever sets `_drag` back to false, so the start point is captured only on the first gesture an instance sees. Every later drag reuses that first point, which is what the comment in InitDrag already admits. Clearing it has to happen at the two points where a gesture ends. The first is right after `DragDrop.DoDragDrop` returns. That call blocks until the drop finishes, so resetting `_drag` just after it covers completed and cancelled drops. The second is the mouse-move path when the left button is no longer pressed, which handles a press-and-release that never became a drag. The handler there receives a `sender` that may not be this instance's element. So I look up the `MoveImagesToNodeBehavior` attached to the sender through `Interaction.GetBehaviors` and reset that one, rather than assuming `this`. I also update the InitDrag comment to describe the new lifecycle.

BeginDrag calls `_selectedImageModels.Any()`, but the field stays null until ImagesListToDrop changes, so it throws. Using `?.Any() != true` treats null the same as empty and just returns. Tests should cover two drags in a row where the second starts from a different point and that point is used. They should cover a press-and-release without a drag, followed by a real drag. And they should cover a move with the button pressed before any selection is assigned, which must not throw.